When the rider looks left or right, or the view re-centres, the camera head does not keep the pitch and roll it started with. Looking aside can tip the view up or down, and centring does not bring it back to where it began. The turn speed also changes with frame rate. Looking aside should change only the yaw, centring should return to the starting view, and the ease should take about the same time at any frame rate.

The look-left, look-right and auto-centre branches build lookTarget with Quaternion.Euler, passing cameraContainerInitialRotation.x and .z. That value is a Quaternion, so those are raw quaternion components, small numbers between -1 and 1, not angles in degrees. They are being read as Euler degrees. The intent is to change only the yaw, so the pitch and roll the container actually started with are never kept. I'll read cameraContainerInitialRotation.eulerAngles.x and .z instead. Building the target as the initial rotation times a yaw-only rotation would also work. But the existing Euler form states the intent plainly and matches how lookAt is already used as an absolute yaw. So I'll keep that form and fix only the source of the angles. The !autoCenter branch, which holds the current localRotation, stays as it is.

The Slerp in Update uses Time.fixedDeltaTime, which is a constant step and not the frame time. Because of that, how long the turn takes depends on how many frames are drawn. I'll switch to Time.deltaTime, as is being done for the tilt Slerp in the other camera script. A test should press LookLeft and check that local yaw lands roughly between 300 and 340 degrees while pitch stays within a degree of the start. It should then press LookAhead and check that the head returns to within a couple of degrees of its starting rotation, not identity.